Module1 is a partial class split across several files, and a few small helpers appear to be declared in more than one part. These are GetViewportDrawFlags, GetDrawableType, SwapDuctEndInfo and GetAppVar in this file, and SwapInts in another. Duplicate members in a partial class stop the project, its tests and the example program from building. Each helper should have exactly one definition, and callers should keep the same names and behaviour. That matters because the new tests and the example call these helpers directly.

In this file, GetViewportDrawFlags returns 0u and GetDrawableType returns AcGiDrawable.DrawableType.kGeometry. SwapDuctEndInfo exchanges two DuctEndInfo pointers without touching what they point to. GetAppVar casts the result of GetAppInterface to AppEntry*. I believe each of these probably has a second declaration with the same signature in another part of Module1, though I still need to confirm that for each one. If so, the compiler rejects the class for duplicate members. The same applies to SwapInts in the other file, which sits next to a pointer swap of the same shape.

The fix is to delete one copy of each helper and keep a single definition. I will not rename one of them or add an overload, because callers use these exact names. The example calls Module1.SwapInts by that name, so renaming would break it. Before deleting a copy, I need to check that the copy I keep is identical in signature and body. That means the same return value, the same pointer-only swap semantics, and the same calling convention. It should not be only a lookalike with a different parameter type. If any pair differs, I have to decide which behaviour callers depend on instead of dropping one blindly. The surrounding helpers in this file, such as IsDrawableExtentsEmpty, IsDrawableRangeValid and GetDimensionTag, stay as they are.

Tests should confirm that the remaining definitions still behave the same. SwapInts and SwapDuctEndInfo should exchange their arguments, and the pointees of SwapDuctEndInfo should be left unchanged. GetViewportDrawFlags should still return 0 and GetDrawableType should still return kGeometry. A clean build of the test project and the example program is itself the main check that the duplicates are gone.